When an encyclopedia is created, the six team and individual high-record lists are left completely empty after reset. The other encyclopedia lists always keep one placeholder entry. The high-record lists should be reset the same way. Separately, the name check should stop rejecting "Enter Encyclopedia Name" as if it were a blank name.

Today the reset routine clears glEncStandings, glEncGames and glEncGamesP and then adds a fresh object to each one. That gives those lists a single leading entry. The six high-record lists (glEncTeamHigh, glEncTeamHighPO, glEncTeamHighChamp and the three glEncIndHigh variants) are only cleared. Code that fills or reads them probably expects the same leading slot, so an offset or indexing mismatch is likely. I'll give each of them one new c_EncGameRec after clearing. Instead of writing six more Clear/Add statements, I'll loop over the six lists as IList(Of c_EncGameRec). That keeps the reset uniform and hard to get wrong. I still need to check that all six really are lists of c_EncGameRec, and that the code filling them doesn't add its own placeholder, which would create a double entry.

The name check currently treats the literal text "Enter Encyclopedia Name" like an empty name. That string is probably a placeholder that the input field no longer shows, so I'll only reject an empty sName. A test should check that each of the six lists has a count of one after reset. It should also confirm that an empty name is still rejected.